The ITIP tests still run against an invented chain "C1" with hand-written configuration, while the shared test setup now builds each temporary app from the shipped sample chain 8888. The ITIP tests should use that sample chain too, so they check the configuration we actually ship rather than a fixture that could drift from it. Session chain codes, per-test configuration files, seeded rows and expected output should all agree on 8888. The import, slip detail, export and receive scenarios should keep passing with the same results apart from the chain code.

Right now every ITIP test that builds a session sets `p_strChainCD` and `p_ITZ09E.p_strChainID` to "C1" and then calls `GetConfFile()`. The tests write their configuration under `conf/C1/`: ITIP.xml, TIYFMT.xml, the TIYRLDH/TIYRLDM layouts, ClsITI022.xml, ClsITI031.xml, CIYFMT.xml, CIYRLDM.xml, CFSNDRCV.xml. They seed ITMTRI, ITTSSH, ITTKSH and ITTKSM with 'C1' as the company code, and the import test expects a row that begins "C1/T00001/261201/DEN00001/7/0". The chain code therefore sits in three places: the session, the configuration folder, and the data.

The ITAP and ITOP app builders now create `conf/8888`, copy the shipped sample chain's files into it, and add a `wk` folder. They also switch the current directory to `bin` before running a job, because the sample chain's WKPATH is `..\wk`. The ITIP tests probably build their apps with one of these helpers or with one that works the same way, which still needs checking. If so, a session for "C1" would look in a folder that no longer gets the shipped sysconf and screen settings, and any file these tests write under `conf/C1` would sit next to configuration the program never reads.

I could keep C1 working by having the builders also create a C1 folder. That defeats the point, though: the reason for moving to 8888 is that the tests run on the configuration that ships. So I'm changing every chain reference in this file to "8888". That covers the session setup, every `conf/...` path passed to `ITBPTests.Conf`, the INSERT statements, the composite key string used to seed ITTSSH, the DataRow handed to ClsITI022, and the expected import output. The vendor code "V1" and the trading partner "T00001" stay the same. The expected values that don't depend on the chain stay the same too: quantities, amounts, JAN codes, and the completion message "データの取り込みが完了しました。 伝票件数 = 1".

There's one edge case. Some files written here may share a name with a shipped file in `conf/8888`, for example TIYFMT.xml or CFSNDRCV.xml. `ITBPTests.Conf` will then replace the shipped copy inside the temporary app. That is what each test wants, since it defines its own record layout, but I should check that none of these tests relies on a shipped setting that its own file replaces. The import test also writes its data to `wk/TIYRCV.dt1`. That only works if the builder creates `wk`, which the updated builders do.

Consistency matters most here. If the session says 8888 but a seeded row still says C1, the lookups that filter on SYA_CD come back empty. Those tests would then fail in ways that look like logic bugs, not fixture mistakes. For the ITTSSH seed I need to update the quoted key string and the DataRow together, because the slip detail form finds its rows with that key.

As for what the tests pin down: the import test's expected "8888/T00001/261201/DEN00001/7/0" shows that the session's chain code reaches KSH_SYA_CD. The slip detail and export tests show that rows seeded under 8888 are found and rendered as before, with the same field values. The receive test shows that the sample chain's send/receive setup, overridden by the test's CFSNDRCV.xml, still reaches the fake host. With the strings changed and no assertion loosened, any difference in outcome points at the shipped configuration, not at the tests.